The estimate document records whether the BSC page has been visited, but it has no such record for the labor minimums page. Shared.Project's labor minimum model needs to know whether that page has been opened for an estimate. The flag should be persisted with the estimate as an optional boolean attribute, behaving the same way the BSC page flag does, so it is kept across save and reload.

The estimate header class already persists a "page visited" flag for BSC. It does this through a static XMLTag, ATTR_BSC_PAGE_VISITED, obtained from XMLTagStrings.GetTag("bscPageVisited"). A bool property, BscPageVisited, reads the flag with ReadBool and writes it with Write. The property carries a SchemaMethod attribute marking it as an optional xbool attribute with RequiresReview set. Shared.Project's labor minimum model has no equivalent flag to read or set, so it cannot tell whether the labor minimums page has been opened.

I'll mirror the BSC pattern exactly. I'll add a tag named "laborMinimumsPageVisited" next to the other ATTR_ constants and a LaborMinimumsPageVisited property beside BscPageVisited, using the same SchemaMethod settings. I could keep this state in the model or in a general "visited pages" list instead. A separate attribute is simpler, though, and it matches how the document already stores this kind of state and how the schema describes it. Because the attribute is optional, older estimates that lack it should probably read as false through ReadBool, the way the BSC flag presumably does. I still need to confirm that the tag string is accepted by XMLTagStrings. A test should set the property, save and reload the estimate, and check that the value survives. It should also check that an estimate without the attribute reads false.